When a task is saved through the task manager's SaveTask, the task returned to the caller does not reflect everything that was stored. Remarks, points, followers, actual duration and the assignee are missing or wrong in the response. Callers need the saved task answered back exactly as it reads from storage, so clients can show the result without fetching the task again.

Today SaveTask on ITaskManager persists the task, but the object it returns does not carry everything a read would. Probably the mapping that builds the response, or the query that reloads the task after saving, leaves out the remarks, points, followers, actual duration and assigned-to columns. I want the returned Result to match what a later read gives, so I'll check the read path after the insert and make sure every one of those fields is selected and mapped. Copying values straight from the request would hide storage problems such as truncation or a dropped column, so I'd rather answer with what storage actually returns.

Points and ActualDuration may be decimal types, so the test formats them with "0". Followers is a pipe-separated string ("7|8"), which makes the joined assertion string look ambiguous, but the field order still pins each value. The test seeds user 7 in unibasecmn_users with an on-conflict guard so the assignee exists. It then checks all five fields together: remarks "Call back", points 3, followers "7|8", duration 90 and assignee 7.